Several event handlers in the form code have cryptic names such as S_DropDownItemClicked, K_MouseEnter, S_DropDownClosed, C_DropDownItemClicked and CM_ItemClicked, plus odd locals like tggg. These names say nothing about which menu they serve, which makes the menu wiring hard to follow. Give them descriptive names tied to their menus, with no change in behaviour. Keep the tests that call handlers by name working.

Right now the context-menu code attaches handlers with one- or two-letter prefixes. S_DropDownItemClicked sets CurrentScreenAdj.type from the digit-count submenu. K_MouseEnter starts timer1000 to preview a sound on hover, and S_DropDownClosed stops that timer when the sound dropdown closes. C_DropDownItemClicked and CM_ItemClicked serve the page-colour submenu and the element-kind filter. I'll rename each one after the menu it belongs to: selectDigits_DropDownItemClicked, soundSample_MouseEnter, selectSound_DropDownClosed, pageColor_DropDownItemClicked and elementKindFilter_ItemClicked. While I'm at it I'll tidy selectSensorToEdit_ItemClicked1, tggg → itemText, m5 → mm and do4all → DoForAllSelectedItems.

This is a rename only, so every subscription site has to move together with its method. The tests reach private handlers by reflection using string names. The compiler won't catch a stale string there, so I need to update each Call or Invoke string by hand, here and in the other test files. A good check is that ChooseTheDigitsCount and the sound-preview test still pass. ChooseTheDigitsCount expects digit 8 to be visible for PSU and, after switching to single, digit 7 to be hidden and digit 6 visible. The sound-preview test expects timer1000 to be enabled after mouse-enter and disabled after the dropdown closes. If they pass, the renamed handlers resolve and behave as before.